The scene tests have two ways of saying the same thing. The shared test base class has a protected Find(name) helper that does nothing but forward to Scene.Find, while the same tests already call Scene.Contact and other Scene members directly. A reader of PlayTests or AdTests has to check the base class to learn that Find and Scene.Find are the same thing. I want one way of looking up spawned objects by name across the test suite, so that the tests read the same throughout and the base class carries no redundant wrappers. Test behaviour must not change.

Right now SceneTest defines a protected static Find(string name) that returns List<GameObject> and just returns Scene.Find(name). PlayTests and AdTests call the bare Find for clones like "Rock(Clone)", "LeftTurretBall(Clone)", "RockParticle(Clone)", "BannerAd(Clone)" and "InterstitialAd(Clone)". The same test methods also call Scene.Contact(...) with the Scene prefix. So object lookup goes through the base class and contact simulation doesn't, and nothing in the wrapper explains why.

The cause is a leftover convenience method. It adds no filtering, caching or assertion. It only renames. Removing it makes every lookup explicit about where it comes from. It also lets SceneTest drop its using System.Collections.Generic, which is probably only there for the wrapper's List<GameObject> return type. I should confirm nothing else in the base class needs that namespace before I delete the import.

There are two ways to make the code consistent. One is to add more wrappers, for example a protected Contact that forwards to Scene.Contact. The other is to remove the one that exists. More wrappers just grow the base class and hide which helper owns the behaviour. Removing the wrapper is smaller, and it matches how the file already calls Scene.Contact, so I'm going that way. Every Find call becomes Scene.Find at the call site.

The edge cases are mechanical but worth a check. Some calls feed Assert.Single, Assert.Empty and Assert.Equal(…, .Count), and others index with [0]. All of them rely on the List<GameObject> return, and Scene.Find already returns that, so the assertions stay the same. I have to catch every caller, not only PlayTests. AdTests uses Find too, and any other SceneTest subclass that does will stop compiling once the method is gone. A full build is the reliable check. I should also make sure no test class declares its own Find that could shadow or collide with a name.

While I'm in the related harness code, the step label in Program that describes opening the planet tab and calling scene.baseUpgrades.LevelUp() reads as a fresh attempt. The narration should say this is another tap on the base upgrade that gets refused while resources fall short. That is only text and changes no behaviour.

There is no new behaviour to pin down. The existing tests are the check. PlayTests should still see one rock after the first half-second frames and two on the fourth frame after the first. The left turret should stay silent for two frames and fire on the third. The rock particle should vanish after its last 0.5 s frame. The AdTests banner and interstitial clone counts should also hold. If all of these pass with the same counts after the rename, the refactor is sound. A compile failure would point to any caller I missed.